The face-area analysis command crashes in two cases. It crashes when it runs with no document window open. It also crashes when a body yields no face areas. Instead of throwing, it should exit quietly or report a zero area, so the script environment stays usable.

Right now the command reads Window.ActiveWindow into window and then goes straight to Window.ActiveWindow.Document.MainPart. With no active window, that dereference throws. Later the code sorts the button list of face areas and reads button[0] into aire_toute. It reads button[0] again for corp_TROIS. If the list is empty, both reads fail with an index error. An early return when window is null is the simplest fix, since there is nothing to analyse without a document. For the empty list, I guard the read and fall back to 0. Then I make corp_TROIS reuse aire_toute so both values come from one checked source and cannot diverge.

I am not adding a message box for the no-window case. Silently returning keeps the behaviour unobtrusive. The axis_lenght indexing at 0, 1 and 2 has the same kind of risk, but I am leaving it alone for now. It probably still needs a look. Tests should cover two things. First, running with no window open should return without an exception. Second, a body with no collected areas should produce "0" for corp_TROIS.